The title screen shows a long list of entries ("FLY FIRST SEASON", "THIS ISLAND", "DOVE SCHOOL", "MAKE MY OWN SONG" and others) that do not match the modes the game offers. The options menu is driven by raw preference keys, some of them foreign "Wbg." keys, instead of the rows the options page draws. Several statics are declared without values: flight-school lessons, party bot jitters, the school test switch and the export ortho scale. These can leave the game with nulls or a zero scale. The menus should list the real modes and option rows, and these values should exist from the start.

Today `TitleMenu` and `TitleMenuNoQuit` name a set of entries that is not the set the game actually offers. There are campaign-style labels, a "MAKE MY OWN SONG" entry and an `UnavailableMenuChoice.Label` placeholder. The game's modes are play, practice, all songs, party, zen, cards, a custom song, options, how to play, achievements, credits and quit. I'll rewrite both arrays to those twelve labels, with `CustomItem` in place and "QUIT" only in the quit variant. The Hud test builds its title from these same twelve labels and checks that each one is drawn and that `ItemAt` returns the right index for where it sits. Any code that picks an action by menu index or label needs a look so it still lines up with the new order.

`OptionKeys` holds preference key strings, including several "Wbg." quiet-hours, wind-down, caps and retry-pause keys. Nothing in this class's own `Pref*` constants refers to those. The options page really walks a list of rows: music, effects, pickups, sync, rumble, display, glow, latency, fps, flashes, shake, hazards, journey and back. I'll make `OptionKeys` that list of row ids, so `optSel` indexes a row and not a stored key. The actual reads and writes stay on the `Pref*` constants such as `PrefSfx`. Whatever currently uses `OptionKeys[optSel]` as a preference key has to change to dispatch on the row id. That is the main risk, and I need to check every use.

Several `static readonly` fields have no initializer, so they sit at their default value. `BotJitters` is null, and anything that indexes it in party mode would throw. I'll give it the four values 2, 4, 6 and 8. `SchoolLessons` is also null, yet the flight_school song is supposed to introduce one idea per lesson. I'll write out six lessons at bars 1, 4, 8, 13, 20 and 26: flap, kick gates, coins and saws, small dove, gravity flip and swoop. The ones that need time to sink in get marked `Slow`, and each gets a short reminder and two body lines. The bars have to match where the map actually brings each thing in, so I'll check them against the level. `SchoolTestArg` becomes true when the `RENROVIA_SCHOOL_TEST` environment variable is "1". That way a test run can be switched on without editing code. `ExportOrthoScale` defaults to 1 instead of 0, so any multiply by it is neutral until an export sets it.

The `CustomState` enum moves out of this class. It is probably shared with whatever drives the custom-song flow now. The field `customState` stays, so I need to confirm the enum is declared at namespace level with the same members: None, Picking, Analyzing, Ready and Error.

The fixed-size readonly arrays `boltLines`, `wireLines`, `wireGlows`, `guideDots` and `ferris` become plain fields that start null. They will be allocated where their scenes are built, not with every instance. Keeping them readonly with fixed sizes would stop that code from sizing or rebuilding them. The cost is that any code touching them before setup would now hit a null. So I must check each loop over them, probably in hide and cleanup paths, for a null guard or a guaranteed prior build.

For tests, the Hud tests should pin down the title labels, including that `ItemAt` hits each drawn item and returns -1 on a stale count. The mirrored pause menu is covered there too. Beyond that, I want checks that `SchoolLessons` is non-empty with strictly rising bars, that `BotJitters` is non-null, and that stepping through the options menu never lands past "back".